The scene-loading coroutines use vague local names such as asyncOperation, asyncOperation2, ao1 and ao2. In the underworld panel, the door-prefab helper also stores its base theme number in a variable called nLevel. These names say nothing about what each load or number is, so the loading code is hard to read and review. The names should say what they hold, with no change in behaviour.

In the underworld panel, the door helper takes nTheme, subtracts 4, and builds a prefab path like "Theme02_door" from the result. The comment above it already calls that value the base theme, but the variable is nLevel, which sounds like a stage or level number. I'll call it nBaseTheme so the name matches the comment. Further down, the coroutine starts the theme scene with LoadLevelAsync and then GamePlay with LoadLevelAdditiveAsync, and waits on each in turn. The two handles, asyncOperation and asyncOperation2, only differ by a digit, so it's easy to wait on the wrong one. Renaming them themeLoad and gamePlayLoad makes each wait loop obviously tied to its scene.

The same pattern shows up in the story cut-scene and loading-screen code, so those names change at the same time for consistency. There the reused first handle becomes sceneLoad and the additive one becomes gamePlayLoad. In the loader, FindGameObjectWithTag already returns a GameObject, so the extra .gameObject is redundant and can go. Every rename is local to its method, so nothing outside needs updating. No test should see a difference: load order, the "00" padding, the minus-4 offset and the 0.1-second wait all stay the same. A compile check and a quick playthrough into a theme and the underworld should be enough.